The `ReplacePlaceHolder` helper has a local variable named `placeHolderReferance`, which is a misspelling of "reference". It makes the method harder to read and to search, and it looks careless in a utility that others maintain. The variable should be spelled correctly everywhere it appears. The method's behavior and its return value must not change.

In `ReplacePlaceHolder`, a local starts as null. It is set to the `CellReference` of the first cell in a row whose shared-string value matches the placeholder's index. That reference is passed to `UpdateCellValue` along with the cell's `StyleIndex`, and then the method returns it. The only problem is the spelling "Referance". I am renaming the variable to `placeHolderReference` and nothing else.

The variable is local, so the rename touches its declaration, the assignment inside the cell loop, the argument to `UpdateCellValue`, and the return statement. No signature changes, and callers are unaffected. I am not fixing other spellings in the method name or parameters, such as `PlaceHolder` or `placeHolder`. Renaming the private method would widen the change with little benefit, so I am leaving it for now. It is still worth searching the rest of the file for the same misspelling. No new test is needed, because existing placeholder-replacement tests, if any, should pass as they are.